Nothing checks that the image attachment screen actually works when a message reply opens it. A reply opens it with parameters that carry a callback, and that callback attaches the picked image. If the screen were hosted without those parameters, or with a copy that lost the callback, picking an image and tapping Attach would silently do nothing. I want coverage showing that the screen opens from a reply, shows the "Image Attachment" title, and hands the picked image back through the callback.

The screens test class already drives navigation in a child process against the test host. It signs in, pushes view models through INavigationService, and reads back the fragment hosted in the last activity. The image attachment case has one difference from the others: its Parameters object holds a delegate, Callback, so it probably cannot be serialized the way plainer parameters might be. It has to reach the view model by reference. If the fragment gets a rebuilt copy of the parameters, the callback is lost or not the one the reply passed in. I could check only that the fragment type appears, but that would miss exactly this risk, so the test must call the callback.

I'll add a fact that runs a static helper through ChildProcess.Run with network access and the host's BaseUrl. The helper signs in and pushes AddImageViewModel with a callback that sets a local flag. It then finds the single AddImageFragment among the activity's fragments. Attach needs a chosen image before it passes anything on, so I set the view model's Image to a small SkiaSharp bitmap wrapped in ImageFromSkiaSharp and run Attach.Operation. The result string pins down three things: the fragment's type name, the view model's Title, and whether the callback fired. The expected value is "AddImageFragment Image Attachment / callback True". Only test code changes. If the title text differs in the real resources, the expectation has to follow it.